When two gift requests overlap, the success callback for the first request can be lost. The later request overwrites the shared static listener, so both replies go to the latest caller. Each gift request's OkayResponse should call back the listener that request was created with.

Right now MessageGiveGift stores its constructor's callback in the static m_successListener. HandleExpectedResponse then calls whatever that static holds. If a second gift is sent before the first reply arrives, the first caller's callback never runs and the second one may run twice. The same pattern shows up in MessageRefreshGifts, MessageRefreshDailyQuest and MessageCurrentSub, so I'm fixing all four the same way.

I could remove the static, but it's public, and other code may read or assign it directly. That still needs a look before anything stronger. So I'm keeping the static assignment and adding a readonly per-instance copy that the response handler uses. The doc comment needs updating to match. A null listener stays a no-op. A test should send two gift requests with distinct callbacks, answer them in either order, and check that each callback fires exactly once for its own reply.